The header row tests read the clipboard through a private helper that is itself named Clipboard. Because the name collides with the WinRT Clipboard type, the helper has to spell out the type's full namespace, which makes it noisy. I want the helper to have a name that doesn't shadow the type, so the tests read cleanly and still check the same copied text.

Right now the static helper Clipboard() returns the clipboard content's text by blocking on GetTextAsync. It has to write Windows.ApplicationModel.DataTransfer.Clipboard in full, because inside the class the bare name Clipboard resolves to the helper method, not the type. The copy test calls it twice: once after CopyCommand and once after CopyWithHeadersCommand. This matches the cleanup going through the other test files, where a helper named VisualTreeHelperParent becomes Parent and a thin Click wrapper goes away.

Renaming the helper to ClipboardText frees the simple name, so the body can just say Clipboard.GetContent(). That only compiles if Windows.ApplicationModel.DataTransfer is in scope for this file, through a using directive or a global using, so I still need to check that. I could keep the method's name and leave the qualified type, but that keeps the shadowing the cleanup is meant to remove. Both call sites in the copy test need the new name. Nothing in the tested behaviour changes, so the existing assertions on the tab-separated lines, with and without the Name/City/Age header line, are enough to confirm the rename.